When a guest who already has 1000 coins on the device creates an email account, or logs in through Facebook or VK, the 500 new-account coins should be added once. The top bar should then show 1500 coins and the server account should store 1500 CO. Today the coin balance the player sees and the one saved on the account do not reliably show that single sum. Coins are money to players, so a wrong balance matters.

When a player creates an account or logs in with a social network, the device's coins are merged with the new account's starting 500. The social-login test already checks that LogEarnCurrency(coins, 500) fires and that OnAddedInGameCurrency reports a CO balance of 1500. Nothing checks the coins text in the top bar, or the CO currency held on the server for the account. The bonus could be counted twice, or the screen could keep showing the old amount after the merge, and no test would notice. The fix probably belongs in the merge path, so that the 500 is applied exactly once and the UI is refreshed. I still need to look at where that happens.

The tests should pin down both sides. For email signup, the first `show` after signup must read "TopBar/CoinsAmount: 1500", and the account found by its email must hold 1500 in currencies["CO"]. For Facebook and VK, the last `show` must read 1500, and each account must hold 1500 CO. A double-counted bonus then shows up on the screen or on the server.